Several local variables in this form's printing and setup code have misleading or meaningless names. The EXTEND_FIELD string is named as if it were a field. The container-attachment printing uses "local"-prefixed and type-echoing names. The tax-form field helper's lookup variable does not say it holds a column name. This makes the code harder to read and review than it needs to be. I want the names to say what each value is, with printing, flag parsing and field filling behaving exactly as they do now. Nearby printing code should follow the same naming.

The constructor reads EXTEND_FIELD from the first row of decMessStatus into a local called _extendMess. Two guarded Substring calls then take the first character into _h883OrH2000 and the third into _sponsionRet. Every real field around it (_ieFlag, _decStatus, _systemType, _ediRemark) also carries a leading underscore. So a plain local with the same prefix reads as if it were part of the form's state. I want it named extendMess so the difference is visible at a glance. The try/catch blocks stay as they are. The existing comment says a short or empty value leaves the flag empty rather than failing, and I am not touching that.

PrintContainer is the worst case. It uses localDecContainer31, localDataSet, localDataTable, localPageMargins and _row. The "local" prefix adds nothing, and repeating the type name tells a reader nothing about the role. I'll call them containerListRpt, containerSet, containerTable, margins and row. The method copies decContainer, renames the copy to DEC_CONTAINER, and writes the head's ENTRY_ID into SEQ_NO on every row. It binds the set to a DecContainer31 report and applies margins: top and left from rptParams, with bottom fixed at 700 and right at 350. It then prints one uncollated copy with page bounds 0, 0. None of that logic changes. The comment about working on a copy so the entity's own table keeps its SEQ_NO values still holds. The finally block's null checks on the dialog and the report must follow the new report variable name, or the Close call would no longer compile.

In the tax-form helper, htName is the field name with its last character dropped. That lets P_DATE1 and P_DATE2 both read P_DATE, and ENTRY_ID0 read ENTRY_ID. It is used as a column key on taxRow, so columnName says exactly what it is. The IsNull check, the DateTime type test and the "yyyy年MM月dd日" formatting keep their current form. Only the identifier changes.

I could also restructure things here. The repeated Rows[0] lookups could collapse into a helper, and the try/catch around Substring could become a length check. I'm deliberately not doing that. Mixing behaviour changes into a rename makes the review much harder to trust. A length check would also need care to match exactly what the catch blocks currently assign. Keeping this pass to renames means it can be checked line by line for pure equivalence.

The same naming should reach the sibling printing code. Another form's print routine builds its margins with the same localPageMargins pattern, and it should get the same margins name. The confirm dialog's OK handler is still wired as button1_Click and should become btnOK_Click. That has to happen in both the designer's event hookup and the method declaration, or the build fails. The container report-object lookup uses firstWord for what is really the underscore-stripped base name of the object, so baseName fits better there. Because these are all private locals or private methods, I don't expect any callers outside these classes, but I'll still search the project to confirm.

For verification, the build is the main check, since a missed reference fails to compile. Beyond that, I'd confirm that an EXTEND_FIELD like "AXB" still yields "A" and "B", and that an empty or short value still leaves the flags empty. The container attachment should still print with ENTRY_ID in each row's SEQ_NO and the same margins. The entity's own decContainer table should be unchanged afterwards. Date columns on the tax form should still render in the Chinese date format. Clicking OK on the dialog should still run the validation on textBoxCount.